The test comments point into a numbering scheme that lives nowhere in the code: "Job 11", "Job 17", "Rule:", a "GAPS D.7" note, and "unpaid: jobs 11, 12, 15". Someone reading a test cannot tell what these labels mean. The gaps in the numbers also make it look as if tests are missing. Each comment should stand on its own and say only what the test checks. No test behaviour should change. This matters so the suite can be read and maintained without knowing about an outside list.

In this file, every test has a one-line comment that begins with a job number. The hint-and-unpaid test has Job 11, the skip test Job 12, the ad cool-down Job 13, interstitial pacing Job 14, the social offer Job 17, and the effects pool Job 19. After the label, each comment already says in plain words what the test asserts. The number adds nothing a reader can use and points at something outside the project. The sibling test files follow the same pattern with "Job N" and "Rule:" prefixes.

I will drop the "Job N:" prefix and keep the description, capitalising its first word so it still reads as a sentence. Renumbering or keeping a mapping table would only keep the dependency on the outside list. Folding the labels into the test method names is not needed either, because the names such as InterstitialPacing and AdFreeHintThenCoolDown already describe the tests. The wording of each description stays the same, so the meaning of each comment does not drift.

The awkward case is a comment that cites job numbers in the middle of its text rather than as a prefix. The store test in the geometry tests says "unpaid: jobs 11, 12, 15". That cross-reference has to be reworded to point at the hint, skip and premium tests by subject. Stripping the numbers alone would leave a dangling phrase. The "GAPS D.7" note on Rate and the "Rule:" prefixes need the same cleanup so no stray label is left behind. I should also search the test sources for any remaining "Job" text that I missed. These are comment-only edits, so there is nothing new for a test to pin down. The existing tests should compile and behave exactly as before.